Two test classes each repeat the same block of about a dozen lines. The block runs DirectoryChecker over a folder and collects one BatchFilesRow per checked file. The duplicates can drift apart. Test code should be able to check a folder in one call and get back the same rows the results window would show.

Right now the private Check helper in this test class builds a CheckResultsDataSet itself. It constructs a DirectoryChecker on m_data.Root with all three flags true, an empty Dictionary and null, and hooks FileCheckComplete to add a new row and call ApplyResults on it. It then runs Check and selects the row whose FilePath matches m_data.PathOf(relative). Another test class that saves Method.batch.xml and asserts a single checked row has an almost identical copy of this setup. The shared TestData class, which already writes folders for the tests, is a natural home for a static CheckFolder(string folder) that returns the BatchFiles table.

Returning the table rather than the whole dataset fits both callers. Here I call Select on it and cast to BatchFilesRow[]. The other test uses .Rows and Assert.Single.

The checker arguments and the event wiring have to stay exactly as they are, so the rows match what each class built before. TestData then needs usings for System.Collections.Generic and the CheckBatchFiles namespace. The existing Theory tests and the single-row assertion should pass unchanged, and that is the check that the helper behaves the same.